The password reset and forgot-password endpoints change state but answer GET, and reset takes the password hash in the query string. Reset should use PUT with a JSON body, and forgot-password should use POST. Any signed-in user can list another user's projects; only Supervisors, Administrators or the user themself should be able to.

Right now `ResetPassword` is an `[HttpGet]` that binds `passwordHash` from the query, so the hash ends up in URLs. `ForgotPassword` is also a GET, yet it already reads `[FromBody] string email`, which forces clients to send a body with a GET. I'm moving reset to `[HttpPut]` with `[FromBody]` and forgot to `[HttpPost]`. The routes and the `ResetPassword` role stay as they are. `GetUserProjects` already resolves `currentUserId` but never compares it to `userId`. So I'm adding a check that throws `ForbidenException` unless the caller is a Supervisor or Administrator or is asking about their own id.

The integration tests need updating. They should post a JSON string to forgotPassword and put one to resetPassword, and still expect NotFound for id 1 and success for the user's own id. The projects test should assert that requesting user 1's projects is rejected. It expects NotFound, so the exception handling probably maps `ForbidenException` to that status. Any front-end callers of these routes also need a look.